The form code that drives the embedded Chromium browser is full of redundant casts. It casts `base.Chromium` to `BrowserCore` and `GlobalObject` to `JSObject` before every call. The HTTP helper also stores its response text in a throwaway local before returning it. This noise makes the file harder to read and maintain. Tidy it up without changing any behaviour.

Opening dev tools happens in two places: the load path, when `AppGlobal.DevToolsEnabled()` is true, and `WndProc` on F12. Both currently go through `((BrowserCore)base.Chromium).ShowDevTools(null)`. Registering the `CSharpEvent` property wraps the global object in two nested casts, to `BrowserCore` and then to `JSObject`, before calling `Add`. The casts are probably there only because the declared types were not trusted. If `Chromium` is already typed as `BrowserCore` or something derived from it, and `GlobalObject` already exposes `Add`, the casts do nothing at runtime. Removing them only affects readability. I still need to check the declared types on the base form so this keeps compiling. If `Chromium` turned out to be declared as something looser, the cast would be doing real work and I would have to keep it.

The HTTP post helper reads the response into `retString` and returns it on the next line. Returning `streamReader.ReadToEnd()` directly is equivalent. Whatever `finally` or cleanup follows the `catch` still runs after the read, so disposal order stays the same. This is a readability cleanup with no new behaviour. The checks that matter are that the project builds, that F12 and the dev-tools setting still open dev tools, and that page script can still reach `CSharpEvent`.